The pages hosted in the AcquireX, RealtimeDisplay and Quan views cannot reliably reach the objects that their view models register, such as hostService and trayUILogService. Today the browser host each view hands to its view model is built from the view model's source, not from the browser the view actually shows, so those registrations probably never reach the page. Objects registered through the host should land in the page's own browser, with the same names and the same async setting. The tray tests should confirm that, not just check the host's own bookkeeping.

Right now each view builds its BrowserHost from viewModel.Source, and the tests build one with no arguments. In that form BrowserHost keeps its own record of what was registered. That is why the tests can ask browser.GetObject("hostService") and browser.IsAsync("trayUILogService") directly on the host. That record is separate from the browser control in the view, so the page in that control probably never sees the objects. The host is tied to a source, not to the control that loads the page.

The fix is for BrowserHost to wrap the browser itself, passed in as Browser from the AcquireX, RealtimeDisplay and Quan views, and to register objects in that browser's JavascriptObjectRepository. I could keep the host's own record and copy it across later. That would leave two registries that can drift apart, and it would make the timing of the copy matter. Registering straight into the browser's repository makes the repository the only source of truth. The Quan view's summary should also say that the view model gets a browser host over the view's browser. How BrowserHost changes itself, and whether other users of its parameterless or source-based constructor remain, still needs a look across the project.

In the tests there is no view, so I create a BrowserCore and wrap it in new BrowserHost(browser) before giving it to HostServiceProxy and TrayUiLogServiceProxy. The tests now need the CefSharp namespace. The checks cast browser.JavascriptObjectRepository to JavascriptObjectRepository so they can call GetObject and IsAsync. Whether that concrete type exposes those lookups as the tests expect needs checking where it is defined. The views keep their guard: a host is built only when _browserHost is null and the DataContext is an ISupportBrowserService.

The tests should pin down two things. First, HostServiceProxy is the exact instance the browser's repository returns under "hostService". Second, "trayUILogService" is registered as async in that repository. The rest of the behaviour checks stay the same. These cover the service root path, the minimize, exit and restart requests, and the log notifications with their error text and colours. They also cover dropping a notification sent before anyone subscribes. Together they show the proxies still work once their registrations go to the real browser.